The stats classes PlayerStats, EquipmentStats, AttributeStats and InventoryStats start both of their constructors by calling helpers named dbx, dcy, des and dfh. The names say nothing, and the in-code comments lean on them ("as they were after dbx(name)"). So a reader cannot tell from these classes what state a new object starts in, or what a short save text leaves behind. I want each class's starting state stated plainly next to its constructors, under a clear name. The comments should describe it too. Behaviour and the save format must not change.

Each of these four classes has two constructors. The first takes only a name and calls its helper: dbx for PlayerStats, dcy for EquipmentStats, des for AttributeStats and dfh for InventoryStats. The second takes a name and a semicolon-separated data string. It calls the same helper, splits the text, and calls SetValue on each field that has a matching part. The comments in these constructors define the fallback by pointing at the helper: fields with no part keep whatever the helper left. So the meaning of a short or partial save string depends entirely on a routine whose name explains nothing. Because the classes are Partial, the helpers probably live in another part of each class.

I plan to give each class a private method with a descriptive name, the same name in all four. It will create every ProtectedLong field from the name, with 0 and an empty string as the other arguments. The method goes directly under the data constructor. Both constructors call it, and the comments will name it. TurnReport, StockEntry, CabinEntry and Fleet are written with the same InitializeFields(key) shape, so this keeps the codebase consistent.

I considered two other ways to do this. Field initializers won't work, because every ProtectedLong needs the constructor's name argument and a field initializer cannot see it. Having the data constructor chain to the name-only one with Me.New(name) would also work. But it leaves the fields' starting values implicit, and it departs from the pattern the other classes follow. A private method keeps the setup in one readable place.

There are some edge cases. EquipmentStats and InventoryStats fill arrays by looping: charPositions over 0 To 2 and charValues over 0 To 25. Those loops only assign elements, so I need to confirm the arrays are declared with enough slots before the method runs. Otherwise the first assignment fails. More importantly, the new method must create exactly what the old helpers created. Before deleting them I need to check whether any of them set something beyond a plain zero-valued ProtectedLong. StockEntry, for example, sets Minimum to -1 on one field. Any such extra setting has to carry over, or loading old save text could behave differently. The name parameter stays ByRef to match the constructors.

Other work follows from this. The old helpers should probably be removed from wherever they are defined, once I have confirmed nothing else calls them. I should search the project for any other callers of dbx, dcy, des and dfh before deleting them.

Tests should pin down the following:
- A name-only construction reads back zero in every field.
- A data string with fewer parts than fields sets the leading fields and leaves the rest at zero, for example fewer than seven for PlayerStats or fewer than 27 for InventoryStats.
- Parts beyond the last field are ignored.
- An empty data string still throws InvalidCastException, as the comments describe.
- Serialize followed by the data constructor round-trips each class unchanged, including InventoryStats' count plus 26 values and EquipmentStats' count plus three positions.